Solve-history logging and the specification-file setup both call the XML state service statically, which ties them to one global copy of that service. The service should be used as an object the caller holds, so its state is not global and the code can be tested.

Today the solve-logging method calls GarbeRenXmlStateService.InitializeSolveHistoryXmlDataAccess(_path) statically. It then maps the solve log into a SolveLogRevitDto named for SolveType and calls GarbeRenXmlStateService.UpdateSolveHistory(_path, logItem), also statically. All of this sits inside a try/catch that passes failures to Logger.LogWarning. The pipeline-options code elsewhere also calls InitializeGarbeRenXmlDataAccess(path) statically. Because the service is reached through its type name, every caller shares one state, and nothing can supply its own instance. I am moving these call sites to a held service instance and leaving the calls and the logging untouched.

I am changing the initialization call to use the garbeRenXmlStateService instance. The update call will go through GarbeRenXml, and I still need to check that this name resolves to the same object that was initialized. If it does not, the history could be written through a service that was never set up for _path. A test should check that after a solve is logged, the history at _path contains the mapped log item. It should also check that an error during the update is caught and logged, not thrown.